Applying changes computes a stored file's hashes with its own code, separate from what validate reads back. The two can drift, so apply and validate may disagree on the same file. Apply should produce exactly the hashes validate reads, and a file read that fails should end the batch rather than slipping through.

Today ComputeHashes opens the file itself and streams it through MD5, SHA-1 and SHA-256. It emits lower-case hex for those three, plus a legacy MD5 made of each byte in upper-case hex without its leading zero. That is a second copy of the hashing logic next to the one validate relies on. The apply test also expects the stored name under 0000\FILES to be upper-case hex, probably because it comes from one of these values. I would rather call DossierIntegrityHashProvider.ReadHashes directly than keep my copy in step by hand. When the status is not Success, I throw an IOException carrying its ErrorMessage, so the batch stops. The length now comes from FileInfo, a separate read from the hashing. What the Nothing second argument to ReadHashes means still needs a look.

Switching sources changes the case of the stored file name. The ApplyChangesTests pattern has to accept lower-case hex (a-f), and the file must still exist at the resolved path. Any other code or test that builds or parses those names, or uses the legacy MD5 form, probably needs checking too.